Teachers who start an evaluation or an activity from the offline form picker are offered the wrong forms: the list is filtered by roles that do not match how the app decides someone is a teacher or what their Activities tab shows. Having no offline forms at all also fails silently. An empty search result should tell the user that no record was found when a toast is requested, not just show an empty list.

Right now the form picker fetches offline forms with GetOfflineFormList and returns straight away if none come back, so the user gets nothing, not even the feedback the later empty-list path probably gives. For teachers it then keeps only forms whose EvalRole is teacherObservation (for evaluations) or selfEvaluation (otherwise). Those roles don't match the rest of the app. A teacher is defined by the evaluation role in SQLServices.GetUserType, and their Activities tab lists forms with no evaluation role. So I'll filter by formEvalRole.evaluation and formEvalRole.noEvalRole and keep the DistinctBy on FormName and the sort. I'll also drop the early return so an empty offline list goes through the same handling as an empty filtered list. I still need to check that the later code really reports an empty list and doesn't just open an empty picker. I'll rewrite the comment to explain where each role comes from.

In the search path, the no-results branch sets NoRecordsFound and hides the list, but it never tells the user. When displayToast is true I'll call App.DisplayToastAsync with the RecordNotFound resource. The Syncfusion popup using is no longer needed, so I'll remove it. Tests should check that a teacher gets only evaluation-role forms for evaluations and only no-role forms otherwise, that an empty offline list gives feedback, and that the toast appears only when displayToast is set.